The calculator's evaluation code works, but several spots are hard to read and some trigger compiler warnings. Variables holding minutes and seconds in the degree conversions are named as if they were hours and minutes. A temporary is called `FinalWhile`. There are throwaway copies, redundant casts, a loop that assigns an index to itself, and recursive helpers that reassign their own parameters inside the call. Please tidy these so the code says what it does and builds cleanly. Every result and message the calculator produces must stay exactly the same.

This is a readability pass, and the rule I hold to is that no observable behaviour changes. In setMemorias the parameter M is copied into a local m, and only m is indexed. That copy adds nothing, so I index M directly and keep val as the only extra string local. The parse itself stays the same: skip a character, collect up to the next '¿', default an empty value to "0", then Convert.ToDouble.

Several names mislead. In the '°' pass of the evaluator, the second and third parts of 1°30°… are held in variables called horas and min. They are passed to grados as its minutos and segundos arguments, so I rename them to match. The same mix-up appears in the decimal-to-DMS formatter, where the whole-minute part is stored in an int called horas. Calling it minutos makes the string it builds, degrees º minutes ' seconds '', read correctly. In the hyperbolic block the accumulator is called FinalWhile, which says nothing about its role. ValorObtenido says it is the computed value. In the '[' branch the local modo becomes nuevoModo. I suspect modo could be confused with class state, but I still need to check whether a member by that name exists. In the 'd' branch there is a double dígitos alongside an int field digitos, and they differ only by an accent. I drop the intermediate and write digitos = (int)número(1) directly.

Some fixes also clear warnings. In the paren-matching loop, for(i=i; …) assigns i to itself, so I leave the initializer empty. The recursive helpers potencia (all three overloads) and exp pass y = y - 1 or factor = factor ± 1 as the argument. That mutates the local parameter, and nothing afterwards reads it because the call's result is returned at once. Passing y - 1 or factor ± 1 plainly gives the same value and removes the side effect. I keep the recursion itself, including 1 / potencia(x, -y) for negative exponents and the integer-division behaviour of the int overload.

Dropping the casts needs care. Arreglo is indexed, assigned and has RemoveAt, so it is probably an untyped list. If so, an assigned value is boxed using its static type. In the date branch, Arreglo[dateCont] = (double)aux is only equivalent to Arreglo[dateCont] = aux if aux is already a double. If aux were an int, dropping the cast would store a boxed int, and later reads that cast back to double would fail. I need to confirm aux's declared type before removing that cast. Likewise, (int)(double)número(1) equals (int)número(1) only if número returns double. The '[' branch already assigns número(1) to a double, which suggests it does, but I will check the declaration.

I keep the change narrow. The surrounding logic is left alone: the clamp of digitos to the range 0 to maxCifras(), the "Modo DEG/RAD/GRAD" messages, the mode-3 query, the implicit multiplication before '(', and the sinh/cosh/tanh formulas with their syntax-error fallback. Renaming is local to each method, so nothing else should need to change. It is still worth a search to make sure no other code relies on these names.

Tests should pin behaviour before and after. Loading memories from a '¿'-separated string, including an empty slot that becomes 0, should give the same values. The 'd' command should clamp correctly at both ends. Mode 3 should report without switching. "2(3)" should evaluate to 6. A braced date literal should produce the same number. 1°30° should give 1.5, and three-part DMS input should also work. Forward and inverse hyperbolics should return the same values. potencia and exp should handle positive, zero and negative exponents. The DMS formatter should print 1º30'0'' for 1.5.